In VariableAdapterFactory.isFactoryForType, modelPackage is referenced by its bare name. Like the other generated switches and adapter factories in the project, it should name the class that owns it. That way a reader, or a same-named member elsewhere, can't mistake which static package reference the check uses.

Today isFactoryForType returns true when the argument is the model package itself, or when it is an EObject whose eClass().getEPackage() is that same package. Otherwise it returns false. Both checks compare against modelPackage by unqualified name. That resolves to the static field on VariableAdapterFactory, but only implicitly. The same bare usage appears in several sibling switches and adapter factories, and those are being brought in line too. Most get a plain class qualifier; CalculationSwitch gets a fully qualified global:: name.

I'm qualifying both comparisons as VariableAdapterFactory.modelPackage and leaving the logic alone. The comparison stays reference equality, and the non-EObject path is untouched. I'm not renaming the field or adding a helper, because the goal is only unambiguous resolution. A test should check that behaviour is unchanged. It should return true for the package object and for an EObject from this package, and false for an EObject from a foreign package. Other spots that still use the bare name, such as the tables switch, probably need a look.